The bike dealer decides how a bike is shown and sold by comparing its profile status to an "owned" value. That status really means "bought but maybe not yet delivered", and the name hides this. In the upgrade screen the parts side does the same thing with a "locked" value. Anyone reading these checks can easily take them to mean something else. The vehicle and part code should use one clearly named "on delivery" status for both bikes and parts, so ownership and delivery checks read correctly. What the player sees must not change.

In the dealer menu, three places look at the status that `vehicleDatabase.GetVehicleStatus` returns for a bike's `Prefab_Name`. The selection handler treats eEquipped, eOwned and eAvailable as owned. For eOwned it then asks `DeliveryManager.GetVehicleDeliveryData` for delivery data. The loop over `bikelist.list` returns the first bike whose status is eOwned. `isOwned` returns true for the same three values. The comment already admits that eOwned only means bought and possibly not delivered. So the value's name does not match what it means, and "owned" is also what `isOwned` calls the whole group. That overlap makes the checks hard to read.

The upgrade screen has the same problem for parts. There a next level whose `PartStatus` is eLocked is really an order on its way, and the screen shows the delivery panel for it. I will use one name for this state, eDelivery, on `VehicleProfile.eStatus`. I considered only editing the comments, but that leaves the misleading value names in every check. I also considered keeping separate enums for vehicles and parts, but then the same concept has two names. The part check will compare `status.status` against `VehicleProfile.eStatus.eDelivery`. That only compiles if the part status field uses that shared enum, so the `PartStatus` definition needs to be checked and changed to match.

This is a rename, so each check must keep its current meaning. eDelivery goes exactly where eOwned was: in the owned group inside `isOwned` and the selection handler, in the branch that fetches delivery data, and in the first-bike-on-delivery loop. I still need to look at how the selection handler uses the null result from `GetVehicleDeliveryData`, to make sure nothing else depends on the old name. Other code that reads or writes these statuses must move to the new name too. That includes the profile database, the delivery manager and anything that sets a vehicle or part to this state once it is bought. Saved profiles are the main risk. If statuses are stored by name or by number, renaming or reordering the enum could change how old saves load.

Tests should check a few things. A bike on delivery still counts as owned in `isOwned`, and selecting it still goes down the delivery-data path. The bike lookup finds it. A part level on delivery still shows the delivery panel and not the buy widget. Finally, a profile saved before the rename should load with the same statuses.